The site-selection page that sends a logged-in account on to its statistics is hard to read. Page members are reached through a needless `base.` prefix everywhere, and the lookup result has the meaningless name `bb`. I want it tidied so a maintainer can follow it at a glance: plain member access and a descriptive name for the site row. Behaviour must not change, because the statistics pages depend on the session values this page sets.

Today `Page_Load` runs a `select top 1` against `t_webinfo` for the session's `s_account`, doubling single quotes in the value. If a row comes back, it copies `s_usernumber` and `s_weburl` into the session, writes a script redirect to `manage_count.aspx`, and ends the response. With no row, the page renders normally. `Button1_Click` redirects to `manage_webset.aspx`. Every use of `Session`, `Response` and `Load` goes through `base.`, which adds nothing here because the page does not hide those members. I'll drop the prefix, use `this.Load` in `InitializeComponent` to match the `this.Button1.Click` wiring beside it, and rename `bb` to `site`, since it holds the account's site row.

This is a readability pass only. The query text, the quote escaping, the top-1 choice (the comment already says multi-site accounts land on the first row), the session keys and the redirect strings all stay exactly as they are. I won't switch to `Response.Redirect` or parameterised SQL here, because that would change behaviour, and the paging page is being tidied the same way in this pass. A check should confirm that an account with a site still gets both session keys set and the redirect, and that an account without one still sees the page.